In WinLosePaneCallBack, the code that mutes the camera's background music and brings it back after the win/lose sound uses the opaque local names `_audio` and `v`. A reader cannot tell that these hold the music source and its saved volume. The ducking logic should read clearly, with behaviour left exactly as it is.

Both the panel-opening method and PlaySongOfWin take the AudioSource on Camera.main and store its volume. They set that volume to 0, then run a DOTween on a dummy int. The tween lasts 3 seconds in the first method and 7.4 in the second, and on completion it puts the saved volume back. The locals are `_audio` and `v`. The leading underscore reads like a field convention, and `v` says nothing. Since this source is the background music being ducked under the jingle, `music` and `musicVolume` describe what each one is.

This is a rename only. I could pull the repeated block into a shared helper, but that would change the structure of two methods for a readability fix. I'll keep the closures, the durations, and the order relative to SoundManager.instance.PlayAt exactly as they are. The lambda captures the renamed locals, so its body must use the new names too. There is no behaviour to test. It should compile, and the music should still fall silent and come back after the same delays.